In `FuelleCboA1MessgroesseEinheit`, the local variable that holds the unit-system suffix ("US" or "SI") has an unclear, misspelled-looking name: `Eenhden`. It is appended to every resource key when the unit combo box `cboA1MBvonEinh` is filled, so the name is read often and helps nobody. The variable should get a clear German name that says it holds the unit system. This matches the naming cleanup going on in the neighbouring GUI code. Behaviour must stay exactly the same: the same resource keys and the same combo box entries.

`FuelleCboA1MessgroesseEinheit` reads `rbtnA1US.Checked` and stores either "US" or "SI" in a local string. It then clears `cboA1MBvonEinh.Items` and, depending on the selected measured quantity, loops over one of several unit enums. These are the US or SI mass-flow enums, `eeNormstroemungEinheit`, the US or SI standard-volume-flow enums, and `eeTemperaturEinheit`. For each enum value it looks up `_locRM.GetString(value.ToString() + suffix)`. The logic is fine. The problem is only that the suffix variable is called `Eenhden`. That name is unclear and does not say it carries the unit system, so anyone reading the resource-key concatenation has to scroll back up to work out what is being appended.

I'll rename it to `Einheitensystem`. That fits the German identifiers around it and describes exactly what the value is. The sibling GUI files are getting the same kind of cleanup: `mask` becomes `postfix`, `szTemp` becomes `szBereich`, and `n`/`i` become `nDez`/`nDezAnzeige`. I considered two alternatives the code itself suggests. One is `postfix`, as used in the other file. The other is dropping the variable and inlining `rbtnA1US.Checked ? "US" : "SI"` at each call, as the limit-formatting code does in one place. Inlining would repeat the expression in six lookups and evaluate it each time, so a single well-named local is better. I'll keep the local and not touch the control flow.

Every use of the variable is inside this one method: the declaration and each of the `_locRM.GetString` calls in the switch branches. That covers both branches of the mass-flow case, the standard-flow loop, both branches of the standard-volume-flow case, and the temperature loop. I have to rename all of them in one go, or the method won't compile. A leftover reference would fail the build, so the compiler catches any spot I miss. Nothing outside the method refers to this local, so no other code needs to change for it. The renames in the other files are independent and only cosmetic.

There are no real edge cases. The string values "US" and "SI" stay the same, and so do the enum ranges (for example `mekg_h` up to `Anzahl`, `mem3_min` or `mem3_h` up to `Anzahl`, and `meGrad` up to `Anzahl`). The order in which items are added is unchanged too. So the resource keys built, and therefore the texts in the combo box, are identical before and after.

A test, if one exists or gets written, should check that behaviour is preserved. With US selected and then SI selected, for each measured quantity, `cboA1MBvonEinh.Items` should hold the same localized strings in the same order as before. A simple check is that the item count equals the enum's `Anzahl` minus its starting value, and that each entry matches `_locRM.GetString` of the enum name with the right suffix.